When the user reaches the Home page from the main page, the app does not record where the user came from. Other pages need that context, for example to navigate back correctly. Every path into Home from the main page should record it, consistently.

In this file, a switch on Global.nowpage picks the detail page, and case 0 (Home) chooses DC1_HomePage when Global.DataCollector_Model is 3 or 1. There are three places that send the user to Home: two case 0 branches and one else fallback. None of them records that the user came in through the main page. So whatever reads that context later has nothing reliable to go on. I plan to set Global.Main_Entry = 1 right before the model check in all three places. That way the value is in place before ChangeDetail builds the page, whatever the model.

I am setting it at the call sites and not in the page constructor, because the constructor cannot tell which entry path was used. Other code probably resets or reads Main_Entry, and that still needs a look. Alongside this, the pages' OnDisappearing and failure handlers must also clear Is_Subscribe_Home_Draw, so HomeDraw is subscribed again on the next load. A test should check that every route into Home sets the value to 1 before the page appears.